The duplicate-point removal component works correctly, but its SolveInstance body is hard to read. Its locals have generic names: list1, list2, nullable and two different variables both called num. To see which list feeds which output, you have to trace the code. The calls that set the outputs also carry needless casts to IEnumerable and object. I want the method to be readable at a glance so later fixes to the clustering or the gap-reporting logic are less error-prone. Outputs, messages and behaviour must stay exactly as they are.

The method collects non-null input points into an NKDTree and keeps a map, treeToInput, from tree slot to input index. It asks the tree to order the points by DIST and treats each returned index as a kept point. It builds the kept input indexes and the output point list from those. It then brackets the kept indexes with -1 and the input count and walks the gaps between neighbours to collect the removed indexes. Finally it sets three outputs: the kept points, a count message, and the removed indexes. All of this is correct. What hurts is the naming. list1 holds the output points, list2 holds the removed indexes, and num means a tree index in one loop and a removed input index in another. index2 is really the next kept index. The nullable local is really a point that may be missing.

I am renaming only. list1 becomes outputPoints, list2 becomes removedIndexes, and nullable becomes maybePoint. The foreach variable becomes treeIndex, which makes clear that it goes through treeToInput before indexing ghPoints. In the gap loop, the counter becomes removedIndex and the bound becomes nextKept. The message string becomes info. I am leaving the loop structure, the sentinels and the tree calls alone. Reworking the gap walk, for example with a set difference, would be tempting, but it risks changing the order or content of the output, and that is out of scope here.

I am also dropping the explicit casts in the DA.SetDataList and DA.SetData calls. The lists already implement IEnumerable, and GH_String converts to object implicitly. I should check that dropping the cast does not make the compiler bind to a different overload, such as a generic one. With the cast gone, the call still resolves to the same IEnumerable overload. I believe the result is equivalent, but this is the one spot worth compiling and checking.

A test should pin down the existing behaviour on a few inputs. It should cover points with some duplicates inside DIST, null entries in the input, and duplicates at the start and end of the list, which exercise the -1 and Count sentinels. For each case it should check the kept points, the exact text "Number of duplicate points removed: " followed by the count, and the list of removed indexes.